The named repeater alarm that carries a repeater id no longer fits its base alarm type. The base now expects the repeater id at construction and keeps its code and name behind its public properties. This class must follow suit so it builds and both copy paths keep code, name and repeater id.

Right now the constructor that takes a repeater id, index and name hands the index and name to the base and keeps the repeater id only in its own repeaterId field. The copy constructor, which builds from an existing namedRepeaterAlarm, writes straight into the inherited alarmCode and alarmName fields. With the base probably reworked to take the index plus the repeater id, and its fields probably no longer reachable from here, both paths break.

I pass alarmIndex and repeaterId to the base, then set the name through the AlarmName property. In the copy path I assign through the AlarmCode and AlarmName properties, the same ones I already read from the source alarm, instead of the fields. I keep the local repeaterId assignment for now. Whether it duplicates state the base now holds still needs a look. Other subclasses of the same base probably need the same change. A test should check that each constructor gives back the given repeater id, code and name, and that a copy matches its source.